Many UI tests repeat the same four-step ritual to get a logged-in main window: queue an answer for the login dialog, construct FormWorkouts, show it, and pump messages. The copies are spread across the wellness, workout, calendar and options tests. When startup behaviour changes, every copy must be edited. The tests should open the main window through one shared path that matches how the program starts it.

Right now, in this wellness test file, two tests save the controller and then open the main window by hand. Each one registers a FormLogin answer that sets DialogResult.OK, creates a new FormWorkouts, calls Show, and calls Application.DoEvents. Other test files do the same, and the options test does it with DialogResult.Cancel. The order matters. The login answer has to be queued before the form is constructed and shown, because showing the form is probably what raises the login dialog. DoEvents then lets that dialog be answered and the window settle before the test reaches into private fields or calls cmMain_CommandClick.

I'm moving the sequence into TestSupport as a static helper that takes the login DialogResult and returns the shown FormWorkouts. A parameter is enough to cover both the OK and Cancel cases. In this file, each call site shrinks to one assignment to fw, and the surrounding steps stay the same: AddEntry, Controller.Save, then the ViewWellness command. Behaviour should not change, so the existing tests passing unchanged is the check.